The erase test for the battery tester blocks a test thread while it waits up to ten seconds for the erase attempt against a tester in bootloader mode. It should still fail if the erase hangs or reports success, but it should wait without blocking a thread.

Erase_the_testers_records is a synchronous xUnit test. It puts the simulated tester into bootloader mode with doBootLoader, so the device stops answering. It then runs doEraseDeviceData on Task.Run, blocks on objErase.Wait with a ten-second limit, and reads objErase.Result. Wait and Result hold a thread for the whole timeout. If the erase ever faults, Wait throws an AggregateException instead of the real exception. xUnit supports async test methods, so blocking here isn't needed.

I'm making the method an async Task. Instead of Wait, I'll race objErase against Task.Delay of ten seconds with Task.WhenAny. Asserting Assert.Same on the winner keeps the same two checks: the erase gives up within the time limit, and awaiting it yields false. If the erase hangs, the delay wins and Assert.Same fails with a clear message. I'll still dispose the Tester inside the using block after the awaits. No other code needs to change.